The prisoner avatar test only compares hair, beard, eyes, skin and blackEye. It skips the body and mouth, so the avatar could show a wrong or empty body or mouth unnoticed. Also, two null sprites would count as matching. The test should check every part and require real sprites.

Right now the test clicks a prisoner's button in PrisonerDatabase. For each part in a fixed list, it compares the SpriteRenderer sprite on the prisoner with the Image sprite under prisonerAvatar using Assert.Same. There are two gaps. First, "body" and "mouth" are missing from the list. Second, if both sprites are null, Assert.Same still passes, so a part nobody set proves nothing. I'll add both parts to the list, store the prisoner's sprite in a local, assert it is not null, and then assert sameness.

The not-null check causes a problem in the test host. Its prisoner prefab gives each part an empty SpriteRenderer. In real prefabs, body and mouth probably carry fixed art that is the same for every prisoner, not something randomized. So in Host I'll load a sprite from Resources ("p_body", "p_mouth") for those two parts. That way the test checks that the avatar copies the prefab's art, not just that two nulls match.